The WinApp host always builds its application from a fixed set of modules, so there is no way to plug in the ribbon UI module. The desktop app should start with a ribbon interface, and tests should be able to build the same application with the ribbon module and no user model file.

Today `Program.CreateApplication` takes only an optional `userModelDiffsFileName`. It creates the `WinApplication`, sets the diffs file name and `ApplicationName`, and registers the host's own modules and store. `Main` passes a `Model.User.xml` path next to the executable. The ribbon tests already call `CreateApplication(new RibbonUIWindowsFormsModule())`. That cannot bind, because a module is not a string. I need a way for callers to add modules on top of the host's own set.

I'll add a trailing `params ModuleBase[] modules` after the optional file name. Calls with no arguments, or with just a file name, keep working unchanged. An overload could also work, but it would duplicate the setup code. The catch with this signature is that a caller who wants modules must pass the file name first, so the tests pass `null` and then the module. The body also has to register the extra modules before Setup runs; I still need to check the order there. `Main` will pass `RibbonUIWindowsFormsModule`, so the real app starts with ribbon forms. The tests should confirm that the ribbon templates show up in the model, and that settings round-trip through the model when the file name is null.